Every blockade built by the scene helpers for the puzzle and lever test sets sits at the world origin, whatever puzzle or lever it belongs to. It never stands in the player's path where it should, so the tests only check a box near (0, 0) and not whether a puzzle or lever actually gates the way forward. Each blockade should stand just past the thing that opens it, so walking right stops the player there until it is cleared. The puzzle, lever and chest scenes should also report the player's position, so runs show where he stopped.

Today `Puzzle` adds its PuzzleBlockade child with `Kit.Make` and never moves it. `Lever` does the same with its "blockade" child, which gets a BoxCollider2D and a SpriteRenderer. The parts, the range zone and the teleporter door all get a position derived from `at`, but the blockades stay where `Kit.Make` leaves them. The test comment confirms this is (0, 0). So every blockade in a scene piles up at the origin, and the current test is built around that: it walks a little right and back left to hit the box at the origin.

The fix is to give each blockade a world position relative to `at`, matching what it gates. For a switch puzzle it goes a unit past the last part. The formula `at + (2 * answer.Length + 1, 0, 0)` assumes the parts are laid out two units apart from `at`. I should check that against the part loop before trusting it. A push puzzle has an empty answer, so the same formula gives `at + (1, 0, 0)`: a unit past its own trigger zone. That is what I want, so one expression covers both kinds and I don't need a separate branch.

For a lever, the range zone is a 1-unit zone at `at`, so the blockade goes at `at + 1.5` on x, just past it. For a teleporter lever (eventId 3) the door sits at `at + 2`, so its blockade goes at `at + 4`, beyond the door. That way the player reaches the teleporter before the barrier.

I set `transform.position` right after `Kit.Make` returns rather than changing `Kit.Make` or turning the blockade into a `Zone`. `Zone` builds a trigger-sized area, but a blockade needs a solid collider, and `Kit.Make` is shared widely, so I don't want to touch its signature for this. World position rather than local position matters here: the push puzzle's parent sits at `at`, while the plain puzzle's and the lever's parents are made by `Kit.Make` without a position. Assigning world coordinates makes both cases come out the same. The doc comments on `Puzzle` and `Lever` should say where the blockade now stands.

Once the blockades are in the path, the scene sets are easier to judge by where the player ends up. So I'll add a "player" probe, reporting `Where` of the PlayerController, to the puzzle set, the lever set and the chest set that reads blockade650 and blockade660. The existing probes report state such as keys, quests and open or closed blockades, but not the player's position. The player's position shows whether the closed box actually held him.

The test that depended on the origin layout needs rewriting. In the puzzle map, walking right should stop the player at contact with the unsolved puzzle's blockade. After the switches are set to the answer, walking right should carry him further. The lever map should do the same with the lever: stopped first, through after pressing space. The walk set's villager check can become an exact contact distance instead of a loose inequality. The test should also keep asserting no errors. Exact x values with a small tolerance pin down both the placement and the collider size, which is the point of the change.